The test of the sites' searches covers only the search results. Nothing yet checks what the searches endpoint gives for a stakeholder entity: which searches it has, and what fields and field types each has. Nothing checks that an unknown stakeholder is refused with a clear error. Coverage is wanted so both behaviours stay stable.

The existing test already lists search results for the OrdersByCustomer search and checks the glob filter on Customer. What it lacks is the discovery side, api/sites/searches/{entity}. The natural place to test that is the same test, with the same host and seed data. I use CasesTests.EntityGuid as the stakeholder. Its single search should be OrdersByCustomer, and the Amount field should report type "number". That pins both the id and the field typing, which a client needs in order to build filter inputs.

For the refusal case, I request a fresh Guid.NewGuid(). The status code is the one assertion I need to confirm against the controller. I expect it to surface as InternalServerError rather than a 404, and the body text, read through Host.Text, should contain "does not exist". Checking the text matters more than the code alone, because a generic failure would also give a 500. The status check needs System.Net for HttpStatusCode.